The frame-count accessor on the open-test limits is named GetOptions, even though it only returns the NumFrames value. Its own doc comment has to warn readers that it is not a general options value. The CS and CD open checks pass it to the firmware as though it were some options word. On top of that, comments in these checks still refer to accessors by single letters such as e(), B/b, C/c, D/d and fhh(), and those names no longer exist. I want the accessor named for what it returns, and comments that name the real methods, so the band logic can be read without guessing.

Today the CS open check calls RunCsOpenTest with nCS_Open.GetOptions(), GetMin() and GetMax(). In OpenLimitsBase, GetOptions simply returns the numFrames byte, which defaults to 16 and is written to XML as NumFrames. CsOpenResult.Channel() also returns limits.GetOptions(). The band comments in the execute path still describe things in terms of e(), B/b, C/c and D/d, and the failure report comment talks about B() and b(). Readers have to map those letters onto GetCount(), GetMin/GetMax, GetMin2/GetMax2 and GetMin3/GetMax3 themselves. The misleading name is the whole problem. The value is a frame count, and the comment that says it is "not a general options value" exists only because the name says otherwise.

I'll rename the accessor to GetNumFrames so it matches SetNumFrames and the XML element. The other route the code suggests is keeping GetOptions with a better comment, or adding GetNumFrames as an alias. Either one leaves two spellings of the same thing, so a straight rename is cleaner. Once the name is right, the warning comment can go. Behaviour must not change. The same byte still goes to RunCsOpenTest and RunCdOpenTest, Channel() still returns it, and the copy constructor and XML writer still read it.

Every caller has to move in the same step. That means the CS and CD open checks and their result classes' Channel(), plus the OpenLimitsBase copy constructor and XML serialisation. Any other user of GetOptions across the project still needs a search before I drop the old name. While I'm in these files I'll rewrite the comments to name the real methods. In the CS check with MirrorY() true, the first band is Min3/Max3 and the second is Min2/Max2. With MirrorY() false the ends swap, and the middle stays on Min/Max. The edge width is GetCount(). The report comment should cite GetMin() and GetMax(). The CD check gets the same treatment, and elsewhere D() and fhh() should become GetDevice() and GetDumpImage(), along with the unclear argN parameter names in the report builder.

A test should pin down that GetNumFrames returns the configured frame count, including the default of 16. It should check that a copy keeps it, and that XML still writes it under NumFrames. It should also check that Channel() on both result types returns that same value. The test commands should still receive it unchanged as their first argument.